The box handle's state accessors are misnamed. `GetStatic` and `SetStatic` read and write a `boxState` value such as Free or Picking, but "Static" reads as if it means immobile or shared. In the input handler, the float that holds the press x coordinate carries a `v2` prefix, as if it were a Vector2. These names mislead anyone reading the launch and merge logic. Both should be renamed to say what they are, with no change in behaviour.

Today `SingleBoxHandle` exposes `GetStatic`/`SetStatic`, and both just return or assign `m_curState`. The input code calls `SetStatic(boxState.Picking)` when a box is picked up and `SetStatic(boxState.Free)` before `Launch()`. The merge check, the fail count and the save routine all filter boxes with `GetStatic() == boxState.Free`. The word "Static" misdescribes these as immobility flags, when they are the box's state. Separately, `m_v2MousePosX` is a single float: it is set from `Input.mousePosition.x` on press, subtracted from the current x while dragging, and zeroed on teardown. Its `v2` prefix clashes with `m_v2Scene`, which really is a Vector2.

I rename the accessors to `GetState`/`SetState` to match `m_curState` and `boxState`, and the field to `m_fMousePosX`, following the prefix convention already in the file. I could keep the old accessor names as forwarding wrappers, but that would leave two names for one thing. A straight rename is cleaner, as long as every caller moves with it.

The callers are the input handler, the manager's restore, launch, merge-check and save paths, and the test helper `AddFreeBox`. Other callers probably exist elsewhere in the project, so I still need to search for any remaining `GetStatic`/`SetStatic`, including scene-wired references or reflection by string name. The compiler will catch ordinary calls. No new test is needed, but the existing tests that create free boxes through `AddFreeBox` should still pass unchanged, which pins down that the behaviour has not changed.